When the summary screen is opened a second time in the same session, each permeate ion shows up more than once. The saved CSV then repeats ion columns. Reopening the summary should list and export every permeate ion exactly once, however many times it has been opened.

The summary form's load code fills dgvCationList and dgvAnionList by looping over the ions up to ION_CONST_B and appending a row for each named ion. Nothing empties the grids first. If the same form instance is probably reused when the summary is reopened, the rows from the previous showing stay, and each ion is appended again. The CSV export reads from those grids, so its header row carries duplicate ion names. The least invasive fix is to clear the rows of both grids just before the fill loop. Deduplicating at export time would leave the doubled rows on screen, and skipping ions already present needs lookups. A full rebuild also picks up any change in ion data between openings.

The test opens the summary once without doing anything and closes it. It then opens the summary again, saves to a temp CSV through btnSaveInCSV, and asserts that the non-empty header cells are all distinct. Empty cells are filtered out because they can legitimately repeat. I still need to check whether other grids on this form are filled the same way without clearing.